The search screens need a single description of a search: the table, the field it returns, the field shown as the description, the field selected when it opens, the title and width, the list of fields, any extra SELECT fields, joins and fixed WHERE conditions, and a few switches. These switches cover searching everything on open, hiding the "Tudo" option, skipping the branch and company filters, and opening with several filters. The template collection already hands out `SuaPesqTemplate` objects, but nothing in this file defines that type. It should be a plain, serializable object that the search forms can read.

The file holds `SuaPesqTemplateCollection`, a `CollectionBase` whose indexer returns `SuaPesqTemplate`. The type itself has no definition next to it. The new search forms depend on it directly. `ucPesquisaForm` reads `PesqTemplate.CampoChave` to build its return value, and `ucPesquisaFormMultiplo` checks `PesqTemplate.AoAbrirSelecionaTudo` to decide whether to search straight away. The template belongs beside its collection, so I am defining it here.

I am keeping it as a plain data holder marked `[Serializable]`, with auto-properties for the scalar settings. The string fields are `Nome`, `NomeDaTabela`, `CampoChave`, `CampoDescricao`, `CampoPesquisaPadrao` and `DescricaoPesquisa`. `FormWidth` is an int, and the flags are `AoAbrirSelecionaTudo`, `BloqueiaOpcaoTudo`, `NaoFiltraFilial`, `NaoFiltraEmpresa` and `FiltrosMultiplos`. The file already uses the non-generic `CollectionBase` style for its collections, so the fields list stays a typed collection, `SuaPesqTemplateItemCollection`. I still need to confirm that class exists.

For the SQL fragments I am using `List<string>` from `System.Collections.Generic`, so that file needs its `using`. There are three lists: extra SELECT fields, joins and fixed WHERE conditions. The query builder will probably append to them and loop over them without checking for null. Because of that, the constructor creates them empty, and each setter swaps a null for a new empty list. That also covers a caller or deserializer that assigns null. `Itens` is created in the constructor but its setter accepts whatever it is given, so a null assigned there stays null. I will note that and not assume otherwise.

Some meanings live only in the XML comments, and the forms have to honour them. An empty `CampoPesquisaPadrao` means the search starts on `CampoDescricao`. A `FormWidth` of 0 keeps the default width. `Nome` identifies the template and keys the saved column order. `FiltrosMultiplos` selects the multi-filter form. I still need to check where each of these is applied, because the template only carries the values. I also need to check where templates are built and registered, so that they fill these properties instead of anything older.

Tests should confirm that a freshly constructed template has non-null, empty `Itens`, `SQLCampos`, `SQLJoin` and `SQLWhere`. Assigning null to any of the three SQL lists should leave an empty list behind. A round trip through serialization should keep the scalar settings and list contents. A search form built from a template should return the value of the column named by `CampoChave`.